The upload test for a fixed-IP WAN setup currently feeds a "WAN settings invalid" error and only checks that the error page appears. Nothing verifies what happens when an upload succeeds. That step should instead cover the success path: the settings are still sent as given, and the UI moves to the reboot page with no dialog message, so regressions in the happy path get caught.

In this upload test, the static-WAN step calls Upload with a WanNotValid error, checks that type, inf, key and ap are sent as expected, and then asserts that c.current is Easy_UploadError. The earlier steps in the same test already exercise error handling, including the diagnose file contents. So this step adds little, while the case where the device accepts the upload has no coverage. I want to reuse the fixed-IP setup, since it already checks that the addresses and changed key are forwarded, and pass null as the error so it becomes the success case.

The assertion on what is sent stays the same, because it does not depend on the reply. For the outcome, I compare the page and the dialog message together as strings, Easy_UploadReboot and empty. That way one failure shows both values, and it pins down that a clean upload leaves no stale message behind. Only this test file needs changing. The Upload helper probably already treats null as "no error". That is worth confirming, along with whether dialogMsg is empty rather than null on this path, since the assertion compares against "".